The native view flag that tells a plain view to handle drag touches is called "handlesHangabutDrags". That name is unclear and does not match the managed-side concept, ReceivesDraggableTouch. The flag should be renamed so its purpose is obvious wherever it is set, with no change in behavior.

Right now the native view keeps a private _GDHandlesHangabutDrags field behind a setter-only handlesHangabutDrags property. That property implements the IPlainNativeView interface member of the same name. The code that enables or disables draggable touch on the first subview sets ReceivesDraggableTouch on the managed view and then casts its nativeView to IPlainNativeView to set this flag. The managed property and the native one describe the same thing under different names, and "Hangabut" gives a reader no hint of what it means.

I'm renaming the flag to handlesDraggableTouch, and the backing field to _GDHandlesDraggableTouch to match. The interface member and both call sites, the true and false toggles, must change together or the build breaks. The setter body and its NoInlining attribute stay as they are, so a test only needs to confirm that toggling still reaches the native field. Any other references to the old name, such as reads of the field or other platform implementations, probably still need a search.